The generic pair type DomainEditor<T0, T1> in A5Core stores two values of unconstrained generic types, but its fields and constructor parameters are called namesCollection and categoryCache. Those names suggest particular domain meanings the type does not have, so anyone reading Equals, GetHashCode or ToString is misled about what the pair holds. The local format string inside ToString also has an unclear name. I want neutral, positional names throughout that match how the type is actually used. Public members, equality, hashing and the formatted output must all behave exactly as they do now.

DomainEditor<T0, T1> is a sealed pair that keeps a T0 and a T1 in readonly fields. It exposes the first through the TransparentIdentifier1() method and the second through the kf property. It also overrides Equals, GetHashCode and ToString. Nothing in the type knows anything about names or categories, yet the fields are called namesCollection and categoryCache. In ToString, the format string sits in a local called legalBlob, which tells a reader nothing about what it holds.

I'm renaming the fields and constructor parameters to item1 and item2, and the ToString local to format. Positional names fit a generic pair whose slots have no fixed meaning. I'm not renaming TransparentIdentifier1 or kf, even though those names are also unclear. They are the public surface, other code probably calls them, and the format text "{{ <>h__TransparentIdentifier1 = {0}, kf = {1} }}" embeds them, so changing them would change behaviour. The constructor parameters are a case I weighed. Renaming them only affects callers that pass arguments by name, so I need to search for named-argument calls to the constructor before I commit.

Every use has to follow the rename. That covers the constructor assignments, the accessor and property, both EqualityComparer calls in Equals, the two hashed terms in GetHashCode, and the two reads in ToString. Order matters in two places. The hash mixes in the first member before adding the second, and ToString writes the first member into slot 0 and the second into slot 1. So item1 must take namesCollection's place and item2 must take categoryCache's, with no swap. The null handling in ToString, where a null member becomes a null array entry, stays as it is. So does the rule in Equals that returns false for null or any other type, including a pair with its type arguments swapped.

A test should pin down that the behaviour has not moved. Two pairs built from equal values must compare equal and produce the same hash. Pairs built with the same two values in the opposite order should probably hash differently. ToString must produce the same text as before for both null and non-null members.